The method that locks a customer's invoices stores the lock's expiry time in a local variable whose name has nothing to do with locking, which makes the code hard to follow. It should get a name that says it holds when the lock ends. Behaviour must not change.

The method reads `ZarolasIdoPercben` from the user settings and adds that many minutes to `DateTime.Now` to get the moment the lock ends. It then passes that value to `DBCore.ExecuteUpdate`, which writes it into the `lockedfoglalas` column of `szamlak` for the rows whose `vevoazon` matches `p.Azonosito`. The variable holding this value is called `orvosSzabaKeZelesiIdeje`. That name is unclear and does not describe a lock expiry, so anyone reading the update call has to trace the value back to learn what it is.

I'll rename it to `zarolasVege`. That matches the comment above it ("the lock ends...") and the Hungarian naming of `zarolasIdoPercben` next to it. The variable is local and is used in exactly two places, the declaration and the `ExecuteUpdate` call, so nothing outside the method changes. The value, the column and the key stay the same. There is no new behaviour to test. Any existing check that `lockedfoglalas` ends up set to about now plus the configured minutes should still pass without changes.